Checking a selection of F-code blocks for protected plus blocks that call plain source blocks can fail when a selected plus block has no block extension. Such blocks should simply not be flagged, the same way IsFKhpCodeBlock treats them.

GetKhpBlocksWithUserCalls filters the selected code blocks. It keeps each plus block whose FBlockExtension reports IsPlainCodeBlockUserKnowHowProtected and which calls a code block whose extension is an IFPlainSourceBlock. The comment says outright that, unlike IsFKhpCodeBlock, HasBlockExtension is not checked. So a plus block with no extension probably makes FBlockExtension null or throws, and the whole query fails instead of skipping that block. I add a HasBlockExtension check between IsPlusBlock and the FBlockExtension access and update the comment. Short-circuiting then keeps the extension from being touched. I don't reach for null-conditional access, because HasBlockExtension is the project's own guard and matches IsFKhpCodeBlock.

The callee side already checks r.HasCodeBlock before CodeBlock. It tests the extension with "is", which copes with null. A test should cover a plus block without an extension: it should be left out without an exception. Protected plus blocks that call plain source blocks should still be returned.